Hovering over a chart's data indicator in a sheet whose ControlContainer is null throws a null-reference error. It should fall through to normal hover detection. Also, once a hover type is found or the hover is blocked, no further checking should happen.

Right now, inside the loop over ranges, the code calls ApplyViewportToContainer and then sheetView.ControlContainer.GetControlAt(e.Location) with no check for null. A sheet that has no control container probably never creates one, so this line throws during mouse move. The fix is to start hitControl at null and only apply the viewport and query the container when ControlContainer exists. Null then just means "no control covers this point". That is simpler than creating a container on demand, and it does not touch the hitControl handling that follows.

The other problem is the loop nesting. The inner range loop breaks when it finds a hovering type or sets blocked, but the outer loop keeps going. A later iteration can then overwrite the result. So after the inner loop I will break out whenever hoveringType is not None or blocked is set. Tests should cover three things: a sheet with a null ControlContainer must not throw, an indicator hit in the first matching range must win, and a control covering the point must still block the hover.